The live tournaments report is not listed in any folder of the Server Explorer, so users cannot open it. Its settings, enable, clone, register-player, complete and delete actions are reachable only through test-local descriptors. Each test file builds its own partial action list. The live tournament setting tests therefore pick their actions by position, taking the first and last, and never exercise the report the program would actually show. The report should be a real entry in the "Poker games" folder, behind its feature, with the full action set. The tests should use that same report.

Today LiveTournamentSettingTests declares a private LiveTournamentsDescriptor. It resolves BLLivePokerTournament, its filter and the two actions EnableLiveTournamentSettingAction and CloneLiveTournamentAction by name through the Type helper and the Live namespace prefix, creating them with Activator. Because that action tree holds only those two, the test grabs enable with First() and clone with Last(). LiveTournamentsTests does the same with its own three-action descriptor. The cause is simply that the report has no descriptor of its own in the program, so each test invents a partial one.

I am adding a proper LiveTournamentsDescriptor under Registrators.Descriptors.ServerExplorer.PokerGames, gated by the POKER_LIVE_TOURNAMENTS feature. It carries the full tree: open, enable, clone, a separator, register player, complete, delete. Open is the default action. The tests then import that namespace and drop their private classes. In this file the removal is straightforward, but the Type helper and presumably the Live constant are still used elsewhere in the tests, so I leave them. Positional lookup no longer works, because First() is now the open action and Last() is delete.

I could index by position into the new tree, but that would break silently the next time the order changes. Selecting by type would need the action classes to be public and referenced. Instead I pick each action with Single() on GetCaption(), matching "Enable live tournament" and "Clone live tournament". That matches the helper in LiveTournamentsTests, and Single() fails loudly if a caption is missing or duplicated. The separator is skipped by OfType<IAction>(), probably, but that needs confirming. The captions need checking against the action classes. The tests should still pin down the existing enabled/disabled states for the Riga Open and Oslo Main Event rows.